In section-view hole dimensioning, curves are hard to put in a predictable order by where they sit on the sheet. Each caller has to work out a vertical line's lowest Y or another line's lowest X itself. Curves with no endpoints also need a consistent place in that order. A shared, reliable position is wanted so that hole buckets and dimensions come out in a stable, repeatable order.

CurveInfo holds StartPoint, EndPoint, a Kind, a length and Scale. FromCurve returns non-line curves as Other with no points and zero length. The bucket builder orders buckets along the section, so it needs one number per curve that says where the line starts on the sheet. Working this out at each call site from raw points risks the axis choice drifting, and it risks dereferencing a Nothing point on arc-like curves.

I am adding a read-only property on CurveInfo. For a Vertical line it is the minimum Y of the two endpoints. For every other kind it is the minimum X. A curve without endpoints gets Double.MaxValue, so it sorts last and never throws. A property fits better than a field set in FromCurve, because it stays correct if the points change. Callers probably still need checking, since a horizontal section may want the other axis. Tests should cover reversed endpoints, a vertical line against a horizontal one, and a curve with no points sorting last.